The int overload of GetCommandSub2List in CommandInfoEdit compares type and sub1 against bare literals (type 1, sub1 1 or 2). It is hard to tell that these mean "attack" and "weapon 1/weapon 2". The enum overload's doc comment also warns that it depends on those numbers. I want the check written in terms of the command enums so its intent is readable, with no change in behaviour.

Right now GetCommandSub2List(int type, int sub1, int sub2) selects commandSub2List_Weapon1 when type is 1 and sub1 is 1. It selects commandSub2List_Weapon2 when sub1 is 2. Any other case falls back to commandSub2List. The enum overload passes its values through as integers, and its comment warns that weapon selection relies on sub1 being numerically 1 or 2. Nothing is broken. The meaning is simply hidden behind magic numbers. I'll compare against (int)CommandInfo.CommandType.CommandTypeCmdAttack and the CommandSub1AttackWpn1/Wpn2 values. That keeps the int signature, so callers are unaffected. I'm assuming those enum members really equal 1, 1 and 2, and I still need to check their declarations before relying on that.

I'm not converting the core method to take enums, because other callers probably pass raw ints. I'll rewrite both doc comments to talk about attack and Wpn1/Wpn2 rather than numbers. The enum overload's comment then only needs to say that it forwards to the int version. A test should pin down that attack with Wpn1 reads the weapon-1 table, attack with Wpn2 reads the weapon-2 table, and another sub1 under attack or a non-attack type reads the shared table.